The SMS template editor's map from delivery event types to template model files still uses the old SCREAMING_CASE enum member names, such as UNCONFIRMED, NEW and ON_THE_WAY. The DeliverySmsSendingEventType enum is being moved to PascalCase names with a Delivery prefix, and this file has to follow so it builds and keeps mapping each status to the same model file. The map's behaviour must not change: every event type that has a model file today still resolves to that same file afterwards.

The static dictionary eventTypeModelFiles maps each DeliverySmsSendingEventType value to the name of a model file. It covers unconfirmed, new, cooking started, cooking completed, waiting, on the way, delivered, closed and cancelled deliveries, plus DELAYED_COOKING_STARTED, which shares "CookingStartedDelivery". The keys use the old member names. Once the enum members are renamed, these references no longer compile, so the keys have to be updated.

I change only the keys, to DeliveryUnconfirmed, DeliveryNew, DeliveryCookingStarted, DeliveryCookingCompleted, DeliveryWaiting, DeliveryOnWay, DeliveryDelivered, DeliveryClosed and DeliveryCancelled. The string values stay exactly as they are. Those strings probably name real model files, so changing them would break how templates load. ON_THE_WAY becomes DeliveryOnWay rather than a literal rename, which matches the value "OnWayDelivery". DELAYED_COOKING_STARTED keeps its name here, presumably because it is not part of this rename. Whether it is renamed later is worth checking against the enum. I am not adding a generic name-based mapping to replace the explicit dictionary, because the pairs are not uniform (the delayed case reuses a file) and the explicit table is clearer.

Other places that use the old member names probably need the same update: switches, serializers and any persisted data that stores enum names as strings. Stored names in particular need a look, since renaming breaks name-based deserialization. A test should check that every enum value, including the delayed one, resolves to the expected model file name, and that no key is missing.